The remote inspector's hierarchy listing leaves out any root object that is switched off, so a client cannot see it or turn it back on. Every root should be listed whether it is active or not, so the remote view matches the real scene.

RootUnityObjects starts from UnityEngine.Object.FindObjectsOfType<GameObject>() with no arguments. That call returns active objects only. Each result is walked up to its root and collected in a HashSet. An inactive root is therefore never reached. Neither is an inactive subtree under an active root that has no active descendant to climb from. Since SETACTIVE exists, a client that switches an object off should still be able to find it and switch it back on.

The smallest fix is to pass includeInactive as true, so the search returns every GameObject. The rest of the getter still reduces the results to their roots, and the HashSet still removes duplicates. Filtering of hidden objects, if the project does it, probably happens elsewhere and still needs a look so that broadening the search does not let them through. A test should disable a root or a child and check that the listing still contains it with Active set to false.